In GameState, the local variable that holds the player's minimap is misspelled as "oMiniamp" in the three zone-related methods: the zone setup handler, SendZoneInfo, and RequestZoneInfo. The typo makes the code harder to read and search, since anyone grepping for "Minimap" misses these uses. Please correct the spelling consistently in all three places. Behaviour should stay exactly the same; this is a readability cleanup only.

Each of these methods gets a UX_Minimap from the local PlayerNode through GetMinimap() and stores it in a local named oMiniamp. The first two return early if the node or the minimap is null, then call ApplyZoneSetup or ReceiveZoneInfo on it. RequestZoneInfo runs only when PlayerManager.inst.IsLocalMaster() is true, and it calls SendZoneInfo only when the minimap is non-null. The name is simply a transposition of "Minimap". It works, but it reads badly and hides these uses from searches.

My plan is a pure rename to oMinimap in each method, changing the declaration, the null check and the call together. Because each variable is local to its method, nothing outside this file can depend on the name, and no other file needs to change. I am leaving the null checks, the early returns and the call arguments exactly as they are, so that this change carries no behavioural risk. I am also not touching the unguarded GetMinimap() call in RequestZoneInfo. No new test is needed beyond confirming that the project still compiles and that zone setup, zone info sync and zone info requests still reach the minimap as before.